When a row that never had an error gets an empty error text, it loses the style it was just given (for example by SetCheckState) and falls back to no style. Rows without a saved error style should keep their current look; only rows that had an error should get their earlier style back.

Right now, when m_ErrorText is empty, the restore branch runs if m_OrgElementStyle is null or if the row's style differs from it. In the null case it assigns that null to m_ErrorTextCell.Parent.Style and the matching null to StyleSelected. So a row that never saved a style, because no error came first, has its style wiped. This overwrites whatever SetCheckState just applied. The null check is inverted: "nothing saved" is treated as a reason to restore, when it should be a reason to do nothing.

I am changing the condition to require a saved style that differs from the current one. Style and StyleSelected are only put back when something was actually saved. The saved-field clearing afterwards should still run, and I need to confirm that in the rest of the method. Tests should cover three cases. First, a row styled by SetCheckState with no prior error keeps that style after an empty error text. Second, a row that had an error gets its original Style and StyleSelected back. Third, a second error after that saves the style again. Whether SetCheckState needs anything else probably needs a look too.